The `MessageSeverity` levels used for logging are being reorganised into graded names such as InfoNormal, InfoDetail, WarnNormal and ErrorSevere. The old names like `Information` are going away, so this dialog's logging must move to the new levels and still build cleanly.

In this dialog, `DisposeUnmanagedResources` logs "Disposing Unmanaged Resources" through `MireTo.DebugMessage` with `MessageSeverity.Information`. That value is being replaced across the project. The connector mapping elsewhere turns `LogLevel.Info` into `InfoNormal`, and its default fallback is `InfoNormal` too. So `InfoNormal` is the matching level here, and the message keeps its ordinary informational weight. `InfoDetail` would be wrong because it is where `Debug` calls are going.

Every other file touched in this reorganisation also gains an alias, `AppContext = GalmeVik.Common.AppContext`. This is probably because a newly imported namespace, or `System.AppContext`, now makes the bare name ambiguous. I'll add the same alias here so any existing `AppContext` use still resolves to the GalmeVik one. Whether this file has other severity uses outside this method still needs a look. The test is that the project compiles and this message logs at `InfoNormal`.